After a hero levels up, its power disagrees with the power the same hero gets when its stats are rebuilt at that level, as the window shows them. The value should be the same whichever path computes it, so players see one consistent number.

Init computes power as PowerUp(lv - 1). In the level-up path, when lv is under 10 and ParameterManager.SetGold(-useMoney) succeeds, the code sets lv from LvUp() and then calls PowerUp(lv). The two paths disagree by one level, and the doc comment on Init even records that the results differ. I make the level-up path use PowerUp(lv - 1) as well. That way one formula governs power at each level. I choose Init's convention over the level-up one because Init is probably what rebuilds the values the window shows. Changing Init could also move every hero's power after loading. I also update the comment so it states that the two paths agree. Speed and cdTime are already computed the same way in both paths, and I leave them alone.

A test should level a hero up, record its power, call Init, and assert the two powers are equal.